The HVAC drawing jig refers to its stage and snap-mode enum values by names the enums no longer define (for example EStage.None, EStage.GetEnd, EResetPoint.Orthogonal), so the project does not build. Some old names also misdescribe their branch: the "Orthogonal" branch actually projects along the line angle. The jig needs to use the current enum names, with each snap mode matching the behaviour it triggers.

The jig's constructor starts it idle and the paint handler only snaps when JigStage is the end-point stage. Then ResetPoint chooses one of three branches: projection onto the line at LineAngle through JigFuncs.GetProjectPoint, orthogonal snapping through GetOrthoPoint, or axis alignment through GetAxisPoint, whose result is never written back to m_ptCur. The enum values it uses, EStage.None, EStage.GetEnd, and EResetPoint.Orthogonal, Projection and AxisAlign, are probably no longer defined, since the shared enums now seem to use the prefixed set: eNoOper, eEndPt, eByAngle, eByOrtho, eByAxis. I need to confirm those definitions before editing. The old names were also crossed. "Orthogonal" guarded the angle projection and "Projection" guarded the ortho snap.

So I map each branch by what it does, not by its old name. The GetProjectPoint branch that uses LineAngle becomes eByAngle, the GetOrthoPoint branch becomes eByOrtho, and the axis branch becomes eByAxis. Mapping by name would swap the two behaviours. The branch bodies stay as they are. Only this file needs edits, but I should search for other callers that set ResetPoint or JigStage to the old names. A test should check three things. At the end-point stage with eByAngle, the cursor lands on the LineAngle projection from StartPoint. With eByOrtho, it lands on the ortho point. In the eNoOper stage, the cursor does not move.